The building modelling task serializer still declares its properties with the older, UI-flavoured TaskPropertyType values, such as material-feature selections and enum, enum-list and multi-select properties. The shared property type now used across Novapoint describes what kind of value a property holds instead. As a result, this serializer no longer lines up with the sibling serializers already moved over, and it probably no longer builds. Each building property should declare the value kind it actually stores. The property names, captions, descriptions and stored values must stay as they are, so existing tasks keep loading.

Right now the serializer's definition setup builds a long run of TaskPropertyDefinition objects: building boundary features, building part feature type ids, polygon feature type id, phase, medium, the medium text property, building/input/roof feature type ids, the takkant, mønelinje, bygningslinje and taksprang feature type ids, extrude offset, and the surface-to-follow feature. Each one passes a TaskPropertyType member. Several of these describe how the old UI edited the value rather than what the value is: MaterialFeatures, EnumTaskProperty, EnumListTaskProperty and EnumMultiSelectTaskProperty. The neighbouring serializers already show where this is going. TASKRELATIONS becomes TaskRelationStrong, BOOLEAN becomes Boolean, Selection, QuadriSelection and SurfaceSelection become NormalInputQuery, AttributeId becomes Integer, and QTFile becomes Attachment. The type evidently lives in Cyvovo.Novapoint.Core now, and this file does not import that namespace yet.

The fix follows the same mapping the other Beldalio serializers use, so the whole family stays consistent. Both feature-selection properties, building boundary features and surface to follow, are queries over input features, so they become NormalInputQuery. That matches how AlignmentSelection and FollowSurface are handled elsewhere. Single-enum properties hold one id, so polygon feature type id, medium and the four line feature type ids become Integer. The multi-select ids (building, input and roof feature types) become IntegerList. Enum-list properties become String: building part feature type ids, phase and medium text. For phase this matches the PHASE definition in the intersection serializer, which is also moving to String. I also add the Cyvovo.Novapoint.Core using.

The tempting alternative is to map by name, so anything called "...Ids" becomes IntegerList. I won't do that for BUILDING_PART_FEATURE_TYPE_IDS_PROPERTY. It was an enum-list, not a multi-select like the other id lists. Its value is probably written and read as a string elsewhere in this class, and that still needs a look. Declaring it IntegerList while the read/write code handles a string would quietly break existing tasks. The goal is to change only the declared kind, not the stored representation. I also leave the caller-supplied trailing false on the medium definition in place, and the medium text property keeps reusing the medium caption and description.

There are edge cases to check. If the property type is persisted alongside the value, or drives validation when a task is loaded, then older task files carrying the enum-style kinds must still deserialize. I need to look at how TaskPropertyDefinition and the loader use the type. Any property editor or UI code that picks a control by switching on the old enum members will also need updating. Otherwise these properties may fall back to a generic editor, and a dropdown list of choices could turn into a plain integer box.

Beyond this file, every other serializer referencing the retired members has to move in the same sweep. Some are already visible, such as the network cleanup, subsurface and intersection serializers and the DWG presentation serializer. Any remaining references across the solution need a search, because a missed one will fail the build.

A test should pin down the declared TaskPropertyType for each building-modelling property, so the mapping can't drift. It should also load a building task saved in the existing format and confirm that phase, medium text and building part ids come back as the same strings, that the single ids still read as integers, and that the multi-select lists still read as integer lists. Finally it should check that the two input-query properties still resolve their selections.